The switches graph control casts WeekDays values to WeekDays when it creates its tab pages, both for the designer preview and at runtime. These casts do nothing and clutter the code. The code should read cleanly without them, and the pages it creates must stay the same.

In the constructor path the control checks LicenseManager.UsageMode. In design time it adds two tab pages, one for Monday through Friday and one for Saturday and Sunday. Otherwise it adds a single page accepting WeekDays.Everyday. Each argument is wrapped in an explicit (WeekDays) cast. Combining enum members with | already gives a WeekDays value, and WeekDays.Everyday is already one, so the casts change nothing. They only make the reader wonder whether some conversion is going on. AddTabPage probably takes a WeekDays parameter, so the plain expressions fit it directly.

I'm removing just the casts. The day order and the comments stay as they are, so behaviour is unchanged: the same flags reach AddTabPage in both branches. It is worth a look for other places in the project that do the same redundant cast. No new test is needed. An existing check that the runtime control starts with one Everyday page, and the designer view with the weekday and weekend pages, would already cover this.